When deleting files from the trash fails, or emptying the trash fails, the app shows a toast saying it could not restore the selected files. That message is wrong and misleading. Each failure should name the action the user actually attempted.

In this view, two failure branches, probably the delete-from-trash and empty-trash handlers, call Utilities.Utilities.ShowToast with the same long toast: "There was an issue and we were not able to restore the files you selected." That text looks copied from the restore handler and never updated. A user whose delete or empty request fails is told a restore failed, so they may think their files are in an unknown state. The fix is to give each branch its own wording: "...not able to delete the files you selected." for delete and "...not able to empty the trash." for empty trash. Empty trash acts on everything, so "files you selected" does not fit there.

I am keeping the toast call and ToastLength.Long as they are and changing only the strings. The UI test that checks the delete failure currently waits for the restore text, so it has to expect the new delete wording. I also want a test that makes the /v2/trash/empty call fail, taps Empty Trash and then OKAY, and waits for the empty-trash toast. That way neither message can slip back to the copied text unnoticed.